The gameplay stage code is hard to read and maintain because it calls the level, game flow, guide helper, time source and game context through short, meaningless method names. One name on the level, `hrl`, alone means spawning an actor, listing actors, finding a controller, setting the gameplay, returning the switch center and more, depending on the arguments. Call sites should use descriptive names, each operation should have one name, and the opaque aliases should be gone. Game behaviour must not change: same spawns, events, pauses and level loads.

The stage class does most of its work through other objects. It spawns fixed modules such as DropMonitor, GamePlayClock, GamePlaySettler, the train state machine, GamePlayGC, controllers and pawns. It registers and unregisters event handlers, pauses and resumes time around settlement and revive, and ticks the level's switch center. All of this goes through names like `GameLevel.hrl`, `GameFlow.gpm()`, `GameFlow.nts()`, `GuideHelper.gvr().ntz()` and `TimeSource.nuy()`. I can only tell what a call does from its argument list. `hrl(this)` sets the gameplay, `hrl(ticket.mCid)` finds a controller, `hrl()` returns the switch center and `hrl<AIPawn>()` lists actors. It is easy to get the wrong overload and never notice.

The level class already has descriptive members: `Spawn<T>`, `GetActors<T>`, `GetController`, plus several duplicate aliases like `SpawnActor`, `CreateActor` and `GetActorList`. The `hrl` forms there are mostly one-line forwards to them. So the fix is to point every call site at the real name. Then I delete the forwarding `hrl` overloads and `CreateChild`. The members whose only name is opaque get proper names: the prefab-plus-component `hrl` becomes `SpawnComponent`, `nvi` becomes `GetPawn` and `nvj` becomes `GetWeaponsByItemType`. The `hrl(int)` that sets the monster count goes away in favour of assigning `MonsterCount` directly. I could keep the old names as obsolete aliases, but that leaves two names per operation, which is the problem I'm fixing. Removing them means any caller I miss fails to compile instead of drifting.

I'll leave the other aliases on the level class (`SpawnActor`, `CreateActor`, `GetActorList` and the like) for now. Collapsing them is a separate cleanup. A few opaque names are also outside this pass: `GameContext...njk()`, `BgmController.nxn()` and the panel calls `kmh` and `nxs`. I'll rename `GameContext.awo()` to `GetInstance()` but keep `njk()` until I know what it returns.

One subtle point is the time source. Settlement on success calls `nva()`, while failure and the revive offer call `nuy()`, and a successful revive calls `hgv()`. I plan to give both `nva` and `nuy` the single name `Pause`, and call `hgv` `Resume`. Before I do, I need to check that `nva` and `nuy` really pause time in the same way. If one of them also does something else, folding them together would quietly change success settlement.

Overload resolution also needs a look. The PlayerController spawn passes a null owner with five arguments, so it should bind to the five-parameter `Spawn<T>`, not the three-argument position form. Every `Spawn` call here passes all arguments explicitly, so the default parameter values don't matter. The monster counter in the AI destroy path must keep its clamp at zero once it becomes a property assignment.

Other files use the same names, including the AI pawn and the tests that tick the switch center, register `OnSpawnAI` and call `PVELoadLogic`. They have to move in the same step, and the rest of the project still needs a search for the old names. Tests should pin down that behaviour is identical. Handlers registered in Initialize must be removed in Destroy, the switch center must keep ticking and loading logic, and kills and spawns must still raise their events. Time must pause on settle and on the revive offer and resume after a successful revive. A clean compile with the aliases gone is itself part of the check.